CacheData parses its configuration rows with its own copy of the text-loading logic instead of going through the project's shared conf-loading helper. Make it load through that shared path, so that config files reach every consumer the same way and the duplicate parser goes away.

Right now ReadRows loads a TextAsset through ResourceLoader.Load with the full path. It returns an empty list if the asset is missing. Otherwise it walks the text with a StringReader, trims each line, skips blank lines and lines starting with "#", and splits the rest on separator. That duplicates what NS_RoleBaseFun.RoleBaseFun.LoadConfInAssets probably already does for other config consumers. So I'll iterate that helper's lines, trim them and split them, and drop the now-unused System.IO import.

The helper takes a path relative to the conf folder, so I strip the "conf/" prefix with Substring. This assumes every caller passes paths starting with "conf/"; I need to check the call sites. I'm also relying on the helper to skip blank and comment lines and to handle a missing asset, which I should verify. A test should confirm that a known conf file produces the same rows as before, with no empty or "#" rows slipping in.